In the create-clan flow, two local names say nothing about what they hold. The typed clan name sits in a variable called `text`, and the response handler's error code is a parameter called `i`. Anyone reading or maintaining this code has to work out their meaning from context. Give them descriptive names, with no change in behaviour.

In the create-clan method, the name from `ClanName.text` goes into a local called `text`. That local is then passed as the first argument to `ClanPlayFab.Instance.CreateClanFunction`, next to clearly named values like `hash`, `isPrivate` and `trophieLimit`. In `ClanCreationResponse`, the integer is called `i`, even though the summary comment above it says it is a result code: 0 means success, 101 to 107 map to specific messages, and anything else is unknown. Those generic names are the whole problem. I rename them to `clanName` and `errorCode` so the call site and the switch read on their own.

Both names are local to their methods: one is a method variable, the other a private method's parameter. So no callers or subscribers depend on them. Wherever `ClanCreationResponse` is registered as a callback, it binds by method name and signature, not by parameter name. The comparisons (`== 0`, the case values) and the local currency spend before the server call stay exactly as they are. No new test is needed. Existing behaviour should still show success closing the window and each 101–107 code showing its message.